The 5v5 tower arena scene loads with only the two resource mine bases and no robots, so there is nobody to play against in local testing. Robots, two a side and driven by this client, should appear when the scene loads. They have no head icon, and their missing icon must not cause errors when objects are registered.

Scene setup places two mine bases, each with a position, team and facing that flip depending on AppConst.USERTEAM, and then stops. TestAI already builds the robot PObjects: protoId cycles through i % 3 + 201, nickname is "机器人" plus the index plus "号", and team is i % 2. Scene setup never calls it, though. I'll call TestAI at the end of setup, after the bases exist. Keeping the robot spawn in its own routine makes it easy to remove later.

Each robot's icon is never set, so it is probably null. The object list logs the icon and passes it on, so a null there is likely to break. I could add a null guard in the object list. Setting pObject.icon to string.Empty where the robot is built means every later consumer gets a valid value. The object list and its consumers still need a look to confirm an empty icon means "no head icon" to them. Robot teams come from i % 2 and do not depend on USERTEAM, so each team gets robots whichever side the user is on. A test should load the scene for both USERTEAM values and check that each team has its robots. It should also check that every robot's icon is empty rather than null and that no null error is logged.